On the UI_SAL_PLAN_0068 sales plan screen, the load handler can run more than once if initialization is repeated. A failed service call can also leave the proxy cleanup throwing its own exception, which hides the original error. The screen should load once and report the real failure.

Initialization subscribes UI_SAL_PLAN_0068_Load to this.Load with a plain +=. If that setup path runs again on the same form instance, the handler is attached twice and the load logic runs twice. I'll remove the handler just before adding it. The -= is a no-op when nothing is attached, so repeated setup leaves exactly one subscription. I'm not changing the other handlers like btnRetrieveSTSP or dgvSTSPBrowse, though they probably have the same exposure.

In the service call path, the finally block always calls proxy.Close(). When the WCF channel has faulted, Close throws from inside finally, and that exception replaces the one the catch was handling. I'll check proxy.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. Wrapping Close in its own try/catch would also work, but it would silently swallow unrelated close failures. Close can still throw on a timeout even when the state isn't Faulted, and I'm leaving that alone. A test should fault the channel and assert that the original exception surfaces. It should also run initialization twice and assert that Load fires once.